The code that builds equality filters carries casts that add nothing. Boxed int and enum values get an extra explicit conversion to double, and similar redundant casts appear elsewhere. I want them removed so the intent reads clearly, without changing which filter is built or what value it compares.

For int and enum properties, the filter factory unboxes the value to int and then casts that int to double before passing it to the FiltroNumero constructor. The unbox to int is required: a boxed int cannot be unboxed straight to double, and an enum whose underlying type is int unboxes as int. The second cast is probably redundant, because an int converts to double implicitly if the constructor parameter is a double. I am keeping the unbox and dropping only the double cast. This fits the same cleanup elsewhere, where a cast to PropertyDescriptorInterior on pdiColumna and a cast to ESinClaveBase on the return are removed.

I still need to check that FiltroNumero has no int overload, since one would change which constructor is chosen. The comment about "the double cast" may also need rewording. Enums whose underlying type is not int still throw InvalidCastException as before. A test should build filters for an int property and an int-backed enum and check that the numeric value is unchanged.